The in-game self-test sometimes fails for reasons that have nothing to do with the mod. Three problems cause this. First, if the lobby appears but no local user joins within the wait, the test goes on and crashes when it indexes the local players list, when it should fail cleanly with a clear message. Second, the wisp used to prove that the machine's fall hits can be caught by the landing blast, so the check doesn't separate the two. Third, the health-can check can pass on natural regeneration alone. Each check should fail only when its own feature is broken.

At startup the routine waits until PreGameController.instance exists and NetworkUser.readOnlyLocalPlayersList is non-empty, or until 40 seconds of frame time have built up. After the wait it rechecks only the controller. If the controller appeared but no user joined, the code falls through to readOnlyLocalPlayersList[0] and throws, and the failure reason is lost. The fix is to recheck both conditions in the guard after the wait, fail with a message that names either cause, then quit and break out. The comment above the loop currently describes the gap, so it needs rewriting. The other capture routines in the project have the same index-0 pattern and get a matching guard.

The machine test spawns a lesser wisp at landing plus 9 m up to show that the fall does damage. According to the reasoning for the new comment, the landing blast reaches 11 m. I still need to check that figure against the blast code. If it holds, a wisp at 9 m can be hurt by the blast, and the test can't tell a working fall from a broken one. I could disable or skip the blast during the test, but that would stop the test exercising the real landing. Moving the spawn up to 16 m puts it clearly outside the blast's reach, so any damage must come from the fall. The comment should record why 16 was chosen, so nobody later drops it back inside the radius.

For the cans, the test records hpA before walking through the pickups and requires health to end strictly above it. Regeneration during the walk can lift health above hpA even if no can heals. I'll note Time.time when the walk starts and compare health against hpA plus body.regen times the elapsed time. That way health has to beat both the starting value and whatever regen could have added. This is an estimate: regen may change while the walk is going on. It is conservative enough for a pass/fail check, though, and it's simpler than turning regen off.

What each check should pin down: the startup guard trips when no user appears, instead of throwing. The wisp loses health only from the fall. The can check fails if pickups give no healing beyond regen. The barrier log line and the cansLeft count stay as they are.